Moving a Pokémon between the Analyzer's data list and its selected list misbehaves. After clicking the button to move the highlighted entry, the original is not reliably removed from the list it came from, so the move can fail or leave the wrong list contents. Selecting and deselecting should move exactly the highlighted entry, in both directions.

Both cmdDeselect_Click and the select handler add `selected(0).Clone` to the target list, then remove `SelectedItems(0)` from the source list. The clone arrives already selected. A selection handler on the list it lands in then deselects the original in the other list. By the time the removal runs, the source list's `SelectedItems` is probably empty or changed. The removal then either fails or removes something else. `selected` is a live SelectedListViewItemCollection, so reading `selected(0)` after the add has the same problem.

The fix is to take the ListViewItem reference into a local before adding the clone, and then remove that exact item. I considered suppressing the handler or clearing the clone's selection, but either couples this code to the handler's behaviour, and a held reference is simpler. I'll apply the same pattern to the deselect path so the two stay symmetric. The six-entry limit on lvSelected stays as it is. A test should move an entry each way and check that it appears once in the target list and is gone from the source list.